The selection-changed handler for the purchase-market combo box compares the selected item to the static market types through redundant casts to object. This clutters the code and hides its intent. The comparisons should read plainly while still matching the same static instances as before.

The handler reads the combo box's SelectedItem with an as-cast to DataNakupnehoTrhuType. It then checks it against NAKUPNY_TRH_BARANY and NAKUPNY_TRH_CAPY, casting both sides to object first. The comment above explains that reference comparison is enough, because the XAML places those exact static instances into the combo box through x:Static. For a class type without its own equality operator, plain == already compares references, so the object casts add nothing but noise. I want to drop them and keep the comment, since it still explains why the comparison holds.

The one thing I still need to check is whether DataNakupnehoTrhuType defines its own == operator. If it does, removing the casts routes the check through that operator, and it must return true for the same instance and handle a null left side. Null happens when SelectedItem is not that type and the as-cast yields null. With plain reference equality, null simply matches neither branch, as before. A test should confirm that selecting each static item enters the right branch and that a null selection enters neither.